The furnace bonus roll and the two magic damage routines are hard to read. In the furnace code, the two chances for an extra normal unit and an extra special unit are held in two-letter names that don't say which bonus each one drives, and the explanatory comment repeats one of them. In both magic damage routines, the weak element is stored under a misspelling of "weak". I want clear names for these locals, with the comment updated to match. Damage, bonus chances and random rolls must not change at all.

The furnace routine starts with M_normal at 1 and M_special at 0. It picks two base chances from ItemLevel. Level 0 gives 0.1 and 0.05, level 1 gives 0.2 and 0.1, level 2 gives 0.4 and 0.1, and level 3 gives 0.2 and 0.2. It then scales both by LUKrate times ATK over 400. The first is also multiplied by cc.csi.FurnaceDouble and the second by cc.csi.FurnaceSave. Each is checked against its own UnityEngine.Random.Range(0f,1f) roll, so a value of 1 or more always succeeds. The trouble is only the names du and ds. You have to trace down to the increments to see that du feeds M_normal and ds feeds M_special. The comment's worked example says "du 0.2", which tells a reader nothing.

I'll name the two locals after the counters they affect: normalChance and specialChance. I also considered names tied to the multipliers, FurnaceDouble and FurnaceSave. But the outcome a reader cares about is which counter gets bumped, so naming by result reads better next to M_normal and M_special. The example in the comment needs to use the new name, or it will point at a variable that no longer exists. The other comments, the per-level Japanese labels and the note that the two bonuses roll independently, stay as they are.

Both magic damage routines compute the same thing. They decrement magic to make it zero-based, then pair it with its opposing element: an even index pairs with the next one up, an odd index with the one below. That covers 0 with 1, 2 with 3, and 4 with 5. The result lives in a local called week, which is a misspelling of weak. In the damage loop, the element equal to magic is halved. The element equal to week is multiplied by EffectNum. Everything else takes plain MATK minus the rolled resistance. The first routine also adds SC.Attribute[3] and subtracts EC.Attribute[3]. I'll rename week to weak in both routines, in the declaration, the two assignments and the comparison in the loop. The 克制類型 comments stay.

I also thought about pulling the pairing logic into a shared helper, since both routines duplicate it. That would change structure rather than only fix naming, and I want this change to be clearly behaviour-neutral. So I'll leave the two copies side by side and only make their spelling consistent.

All of these are method locals, so nothing outside the methods can refer to them. The rename has to be complete within each method. The compiler will catch any leftover use of the old names. I also need to check that normalChance, specialChance and weak don't already exist in those scopes, or as fields the methods read, so the new names don't clash or silently shadow something. The arithmetic, the order of operations (including integer ATK inside the float expression), and the order of the random calls must stay untouched. That keeps the random number sequence identical.

Because nothing should behave differently, a test should pin the outputs rather than the names. With a fixed Random seed, the furnace routine should give the same M_normal and M_special for each ItemLevel, LUKrate, ATK and multiplier combination as before. A scaled chance of 1 or more should always add the bonus. For the magic routines, each 1-based magic value should mark the expected paired element as weak, 1 with 2, 3 with 4 and 5 with 6. With the same seed and inputs, the damage returned should match the old results, including the EffectNum case with skill 246.